When an exception is thrown late in a session reactivation, after the new transport has already become the current session, the error handler still disposes that session. The client is then left holding a disposed current session. A reactivation that succeeded should keep its session and just finish the request.

Right now the catch block in the reactivation path in NormeTra.UaClient assumes the transport built for this attempt never became the current session. It always calls ar.Session.Dispose() and clears ar.Session. That assumption breaks when the exception comes after the swap into m_session. At that point the handler disposes the object the client is actively using, so a reconnect that actually worked turns into a broken client.

I'll check, under m_lock, whether ar.Session is non-null and reference-equal to m_session. Taking the lock matters because m_session is probably also written under it elsewhere. If the check is true, the activation is treated as a success. I trace the error and complete the async result only if it isn't already completed, so a failure after completion doesn't double-signal. Then I return. Otherwise the existing dispose path runs unchanged.

A test should throw after the session assignment and assert that m_session is not disposed and the operation completes exactly once.